The business layer's dependency module binds eight repositories and services (IProjectService, IArticleRepository, ILanguageService and others) directly to implementation classes from the Services namespace. Some of those implementations are not built yet, so the module cannot compile without them, and that also blocks the unit tests. The module should build on its own, with those bindings supplied only where the implementations are compiled in.

Right now the module's load method binds IProjectService to ProjectService2, IArticleRepository to BeeFinityArticleExporter, the attribute repositories to AttributeFilterMapper, AttributeSetBase, DataServiceAccessor and TagCodeTextProvider, ICompanyStandardRepository to CompanyStandardProvider and ILanguageService to LanguageContext. Every one of those lines names a concrete type. While those types are missing, the whole class fails to compile, even though the other bindings around them (the singletons, user settings, team work) do not need them.

I want to move those eight bindings into a partial method declared in this class and implemented in a separate partial file with its own using of Fentavex.TypicalManager.Services. If that file is left out of a build, the compiler drops the call entirely, and I do not need #if symbols or a second Ninject module to register. A partial void method has to be private, return void and take no out parameters, and that fits here. The class declaration in this file probably also needs the partial keyword, so I should check it. The call goes at the same spot so that binding order is kept. The kernel test should pin down that services bound outside these eight, such as IUserService and IDataService, still resolve.